The business hours page test keeps a seven-element array of weekday abbreviations as a class field, yet its values are never read. It exists only so that a Select with an index can loop over the seven day rows to check their checkboxes. This field confuses readers into thinking the day names matter to the test. The test should check the same seven rows without it.

Right now the `days` field holds "SUN" through "SAT". Its one use is `days.Select(Function(d, i) ...)`, which ignores `d` and builds the control name from `i + 1`. That gives row numbers 1 to 7, producing names from "rptDays$ctl01$chkCheckDay" to "rptDays$ctl07$chkCheckDay". The strings add nothing except the count of seven. A reader may assume they map to something in the page markup, and that assumption is probably wrong.

I'll drop the field and use `Enumerable.Range(1, 7)`, passing the row number straight into the name. That gives the same seven names in the same order. The expected pattern {False, True, False, True, False, False, False} stays untouched, as do the other assertions. Keeping the field and only renaming the lambda parameter would still leave an unused constant around. Because the "ctl0" prefix is joined to a single digit, it only holds for rows below 10; with seven rows that is fine, and the behaviour is the same as before. Other uses of `days` in the file still need a look before the field goes. This is a test-only cleanup, so the test's pass or fail outcome should not change.